In the stock count form, typing a barcode or name on a line fills in the stock name and barcode. The line's stock code stays whatever it was before, so it can be empty or belong to an earlier product. The count would then be saved against the wrong stock, or against none. Whenever a line is filled from the lookup, its stock code should come from the same stock card.

In FrmSayim, once a Where clause has been built, the lookup runs a SELECT over STOKLAR left-joined to BARKOD_TANIMLARI. It takes only sto_isim and bar_kodu from the first row and writes them to StokAdi and Barkod of the focused item in Liste. A comment there says outright that StokKodu keeps its earlier value. That is the bug. If the user overwrites a barcode on a line that already had a product, the name and barcode change but the code does not. A new line could also carry an empty code. Whatever later reads StokKodu, probably the save or the line-completeness checks, then sees stale or missing data.

The simplest fix is to add STOKLAR.sto_kod as a third column and assign it to StokKodu alongside the other two. I take it from STOKLAR rather than BARKOD_TANIMLARI.bar_stokkodu, because the left join can leave the barcode side null while the stock code is always there. The barcode can still be DBNull on such a row, and that assignment is unchanged. The stale comment also has to go. A test should check that re-entering a different barcode on a filled line updates the name, the barcode and StokKodu together, and that a product with no barcode still gets its code.